When the central controller images are redrawn, each old central-control polyline is deleted from the page, but the wire object tied to that line stays behind. Repeated redraws leave orphaned wire records. Redrawing should fully clear the old lines and their wires before drawing new ones.

Right now the redraw refreshes the page shapes and walks _tubingSystem.SdoPage.Shapes. It collects the key of every SdoPolylineShape whose LayerKey is ReservedLayerKeys.CentralControl, then deletes those keys in a second loop. The keys are gathered first so the collection is not changed while it is being enumerated. Only the shape goes away, though. The line-connected object the tubing system keeps for that polyline is never dropped. I'll call _tubingSystem.RemoveLineConnectedObject(shape) inside the first loop, next to collecting the key. At that point the shape still exists, so the call can look up what hangs off it. That call probably only touches the tubing system's own data and not the Shapes collection, but that still needs a look. If it does change the collection, it has to move into the deletion loop.

The ReservedLayerKeys.CentralControl value also changes elsewhere, to 2. That is the same number as ControlWire, so this filter will now match polylines on that shared layer. Before I rely on it, I need to check which polylines end up on layer 2. A test should redraw twice and check two things: no central-control polylines and no line-connected objects from the first pass remain, and other layers are left alone.